Levels 11 and 14 have no level-wide logic, and level 12 ignores its lockpick. A closeup reports what happened, but nothing reaches the other closeups. In level 11, pressing the charged button leaves the water running elsewhere, and solving the door board never opens or shows the exit. In level 14, solving the shaft never opens the table, and turning the power on never powers the computer. In level 12, the lockpick cannot open the token box. Each of these levels should play through from start to finish as in the whole game, with the level tests proving it.

Today the level tests for 11, 12 and 14 play against a generic recording level, `Rec`, which only appends each action string to a list. No cross-closeup effect ever happens, so the tests fake the missing links by calling closeup methods directly. In level 11 they call `c1.ChargeButton()` and `c6.OpenExit()`. In level 14 they call `c145.ShowTable()` and `c147.ChargeComputer()`. The level 12 test stops once the pliers are taken. That hides the real gap: nothing turns "MousePut", "ButtonPressed", "ExitOpened", "ShaftPuzzleSolved" or "PowerTurnedOn" into their effects on the other closeups, and level 12 has no case for picking the lock.

I'm giving levels 11 and 14 their own level classes, each with a `CloseupAction` switch, and adding a "LockPicked" case to `Level12`. That is the pattern level 12 already uses and that `Rec15` probably wraps for level 15. `Closeup12_2.Tapped` will send "LockPicked" only when the selected item is the lockpick. I considered wiring the closeups to each other directly, but that would scatter the level's logic. The level already receives every action, so it is the natural router.

The tests should record actions and still exercise the real routing. So I'm adding `Rec11`, `Rec12` and `Rec14`, which record each action and then call `base.CloseupAction`. With those in place, the direct calls go away and the flows run as a player would play them.

In level 11, opening the door should show the opened door in closeups 2 and 6. Putting the mouse in closeup 4 should light the electricity in 6. The now-charged button should then disable itself and dry the water in 5 and 6. Only after that can the lever be taken from closeup 3. The exit in 6 still leads to closeup 2. Solving the board there should complete it, show the used lever in 6, disable the exit and switch to 6. The door in 6 should also mirror the board's angles: the lever's angles and the vertical rotator against `door[4]`. That means `c6.door` must be built before `Fill`, presumably so `Fill` doesn't replace it. The expected `Distinct` action sequence has to be reordered to match this play order. I'm also dropping the extra `true` argument on the lever `Use`; I'll check that it keeps the lever in place.

For level 12, the test needs closeups 1, 2 and 6 set up, since "LockPicked" opens the box in all three. Closeup 6 needs its coin target, five steps with ids and the number and arrow objects. The lock should ignore the loose lockpick elements and the pliers. After combining into a lockpick and using it, the lockpick should be gone, the lock area disabled and both lids open. Then the test takes the tokens and checks the token hint. Using a token, dancing the sequence 1, 3, 5, 4, 5, 1, 3, 2 and tapping the exit should finish the level. Because this covers the token hint and token use through the real level, the matching checks in the missing-closeups test can go.

For level 14, closeup 9's seven arrows need orders and directions: three right, then left. The swap sequence should land on closeup 5 with the table shown. The flasks and buttons in closeup 5 should track closeup 6, and filling should light `filledFlask`. Turning the power on now comes from the circle puzzle in closeup 8, so I'm pulling that into a `TurnThePowerOn` helper. The main test and the Enter-on-another-item test both call it before using the computer. The end state to pin down is: potion held, `pcDoor` shown, `shaftdoor` hidden, and "ShaftPuzzleSolved" first in the distinct action list.